The bank registry forms in the Financeiro Bancos front end (Convênio, Agência, Banco, Tipo de Documento Bancário and others) each carry a hand-written copy of the same plumbing: panel and label/textbox layout, hidden AutoId key, field wiring, focus and validation handlers, and search/complement setup. A small fix to one form has to be repeated in every copy, and the copies can drift apart. The forms should keep their fields, rules, form numbers and search behaviour exactly as users see them today, while each form states only what is particular to it.

FrmConvenio today derives straight from FrmBrabevexDetailEntry and does everything itself. The constructor builds a Panel at 10,112 sized 750 by 420 and uses a private Caixa helper to place a label and textbox pair for NumConvenio (width 150) and Descricao (width 400). It sizes and skins the form, then creates a hidden, required BrabevexAutoNum for AutoId. It wires two BrabevexText components through a Campo helper with providers "v,20" and "v,60", sets Descricao as the description line and AutoId as the key, builds a SearchProvider pointing at SelConvenio with "frm:1867", and calls SetComplInfo with "1867", version "1", "Convenio" and "PelsaZa.SGE.Entidade.Convenio". cpo_GotFocus and cpo_Validating find the component by stripping the "cpo" prefix from the control name. FrmAgencia, FrmBanco and FrmTipoDocumentoBancario repeat the same helpers almost line for line.

The need is the duplication itself, not a functional bug. The code already suggests the abstraction: Caixa, Campo, Compon and the two handlers are identical across forms, and what varies is the field list, the provider format, the form number and the entity names. The charcoal registry forms in PelsaZa.SGE.Siderurgia.Carvao.Fronteira probably already share this through FrmCadastroCarvao. It takes the thread and a title, registers fields with a generic Campo<T> that returns the component, and finishes with Concluir. Deriving from it avoids writing yet another base. A Financeiro-local base would be a cleaner dependency direction, but it would duplicate that class again. I accept the cross-module using for now and keep each form a short declaration.

For Convênio this means passing "Convênio" as the title, declaring NumConvenio as required "BrabevexString" with "v,20", and declaring Descricao as required with "v,60" while keeping the returned component. That component goes to Concluir as the description line, along with the namespace, "SelConvenio", "1867", "Convenio" and the entity type name. Agência, Banco and Tipo de Documento Bancário get the same treatment. Their user-object lookups, checkboxes and numeric fields have to be expressible through the same Campo<T>, which I still need to confirm per field type.

Several things the old code set explicitly no longer appear in the call, so the base has to supply them. These are the hidden required AutoId as primary key, FORM_VERSION "1", and the form name "FrmConvenio" in the search provider, which is probably taken from the runtime type. I need to check all three in FrmCadastroCarvao. If the version or form name differs, stored layouts or search lookups for frm:1867 could break. Layout is another point: the old positions and widths (150 and 400) were hand-set. The base probably stacks fields on its own, so widths and tab order may shift. That is acceptable only if nothing else looks the controls up by position.

The "cpo"-prefix lookup in the old handlers means control names must still follow "cpo" plus the source name. The base's naming needs a look to be sure the Compon equivalent resolves. Validation failures used to set e.Cancel, and the base should keep that so required fields still block leaving the field.

A test should open frm:1867 and check a few things. Both fields must be present and required, with the 20 and 60 character limits in force. The description line must show Descricao, and search must go through SelConvenio and return a Convenio by AutoId. An existing record must load and save unchanged, confirming the entity mapping and version survived. The same checks apply to frm:1136, 1132 and 1180.